When Done is tapped on an entry that can't be saved, the page stays in edit mode but the Done button has already removed itself. The user then has no way to finish editing. Done should stay available until the entry saves.

In the edit-mode setter, a failed Save() sends "SetMainEditMode" true and returns early. Tapping Done has already taken the Done toolbar item away, so the page is left in edit mode with nothing to tap. The only place that restores Done is the later branch for a new entry. That branch runs only when Save succeeds and isEdit is true, and it calls App.AddDoneButton after checking that no toolbar item has Text "Done".

I'll move that existence check and the App.AddDoneButton call into a small private helper and call it from both places: the failed-save path and the isEditMode path. I'll move the old comment onto the helper and extend it to cover the failed-save case. Keeping the "Done" check matters because a page that still has Done, for example after an OnClickAddX tap, must not get a second button. A test should tap Done on an invalid entry and assert that exactly one Done is present afterwards. It should also check that a new entry still shows a single Done.